The two loops that walk the annotation status/icon pairs use one-letter locals (`s`, `t`) for the status number and the icon text. Anyone reading or reviewing the status-to-icon mapping has to work out what each letter holds. Please give these locals descriptive names so both loops are self-explanatory. Behavior, including the existing parameter-count check and the default-status handling, must stay exactly the same.

Both loops read pairs from `a_data`. The status comes from `IntValue` and the icon text from `Value`, advancing `index` after each read. The first loop appends `":ICON=" + t` to `value` when `status` equals the pair's status and the text is non-blank. The second loop goes the other way. A blank text marks the default status, and it wins immediately when `icon < 0`. Otherwise, when `icon == int.Parse(t)`, the status is formatted as `X2`. Both loops name these values `s` and `t`, which says nothing about the status-versus-icon meaning. I rename them to `statusValue` and `iconText` in both places and leave the other identifiers unchanged. I avoid plain `status` because that is already taken: an int in the first loop, a string in the second.

This is a pure rename, so nothing else in the file needs to change. I keep the order of reads and increments, the `Trim() != ""` and `Trim() == ""` checks, `break` placement, and `int.Parse` exactly as they are, along with its exception behavior on non-numeric text. A test should confirm the mappings are unchanged. A matching status with non-blank text yields the `:ICON=` suffix. A blank text with a negative icon returns that status in hex. A numeric icon match returns the paired status.